The connector SDK's setting-editor and textbox-validation enum names do not match what Integration Services expects. Its setting conversion refers to members the SDK lacks, so it does not build. The SDK names need to line up so connectors' settings map cleanly onto the host's models.

Today `SettingEditors` in `PriraTor.Connectors.Sdk.Service` has suffixed members such as `TextBoxSettingEditor` and `PasswordSettingEditor`. `TextBoxValidations` likewise has `NoValidation` through `PositiveDecimalValidation`. The Integration Services conversion code expects other names. It compares against `SdkSettingEditors.Password`, `TextBox` and `ReadOnly`, and against `SdkTextBoxValidations.Regex`, `URL` and `String`. None of these exist in the SDK enums, so the mapping cannot compile, and even after a compile fix it would not describe the editors the SDK actually offers.

I'll rename the SDK members to `TextSingleLine`, `PasswordSingleLine`, `ListSingleValue` and `CheckBox`, and the validations to `None`, `Integer`, `PositiveInteger`, `Decimal` and `PositiveDecimal`. I keep the numeric values 0–4 unchanged so stored or serialized integers keep their meaning. Connectors that use the old names in source will have to be updated. The conversion code then maps `ListSingleValue` to the model's `ComboBox`, and the password check switches to `PasswordSingleLine`. `UndefinedSettingEditor` still falls into the throwing default, and that should stay deliberate. Tests should pin each mapping, the password transform applied only to `PasswordSingleLine`, and the unchanged integer values.